Two views in ValnoVia, the deliveries grid and the items grid, each carry an identical private helper that builds their read-only columns in code. The helper should live once in the shared DataGridView facilities so both views, and any future grids, use the same code and behave the same.

Today the deliveries view (gridEntregas) and the items view (gridItens) each define a private static coluna method with the same body. It creates a DataGridViewTextBoxColumn with DataPropertyName and Name set to the property and HeaderText set to the title. The column is read-only and not sortable, with the given format and alignment. It takes a fixed width when largura is greater than zero and otherwise fills the remaining space. Two copies can drift apart. The static DataGridFacilities class in Facilities.classes already gathers grid helpers such as LastRowIndex, so that is where this one belongs.

I am making it a plain public static method, not an extension, because it builds a column and does not act on a grid. The zero-width fill rule needs a comment, since nothing else explains it. Both views switch to DataGridFacilities.Coluna and drop their private copies. The items view needs a using for Facilities.classes, and the deliveries view should probably get one too if it lacks it. A test should pin down that a width of 0 gives Fill auto-size and that a positive width sets Width, along with the read-only and NotSortable settings and a null format.